The A2L element classes each name their parameter-parsing override differently: some use build, some parse, some initialize, some doHandleParam, one parseParameters, and some an unclear name like sr2nn0tCsef. That makes the parser hard to read and to extend. Every element should parse its parameters through one consistently named entry point.

In this file the record layout class overrides doHandleParam(A2LParser, ref List<string>, int). That method reads the layout name first, then the keywords in any order, and each keyword consumes its own count of following parameters. Other element classes override the same signature under other names. The cleanest fix is one name, parseInternal, on the shared base and in every subclass. Dispatch then reads the same everywhere, and the unclear sr2nn0tCsef name goes away. I keep the signature and the method bodies as they are, so parsing behaviour should not change.

The base declaration and whatever in A2LParser invokes it still need a look and must be renamed too. Any remaining override under an old name will fail to compile because there is nothing left to override. I'm also adding a static readonly empty int array, emptyInts, next to _alignments, probably for use as a default where a null array would otherwise appear. A test should parse a record layout whose keywords come in varied order and check that the fields match what they were before the rename.